The table component code carries a lot of noise that makes it harder to read and produces IDE/analyzer hints. Types are written with needless namespace qualifiers even though the namespaces are already imported. There are redundant `this.` prefixes and a repeated null-forgiving operator. Dialog results are stored in variables that are never read. A nullable search text is forced into a non-nullable string. One method in a sibling component has a misaligned brace. I want these cleaned up with no change in behaviour, so the code is consistent and the warnings go away.

In its current state the component spells out `MudBlazor.IDialogService`, `MudBlazor.SortDirection`, `MudBlazor.MudTextField<string>` and `MudBlazor.MudTable<T>`. It also writes `System.Func<...>` for every callback parameter: `EditarFila`, `VerFila`, `CrearFila`, `ClickFila`, `CargaDeDatos`, and the `ServerData` delegate it builds in the render tree. The file already uses unqualified MudBlazor types such as `TableState`, `TableData<T>`, `DialogParameters`, `DialogOptions`, `MaxWidth` and `Color`, so the namespace is in scope. `Task` is likewise used bare, so `System` is available too. The qualifiers add nothing and only make the signatures inconsistent, so I drop them.

The one qualification I want to check is `SortDirection`. It is a common name, and if something else in scope also exposes a `SortDirection`, dropping the prefix could become ambiguous or bind to the wrong enum. The compiler would flag an ambiguity, and I'd confirm that `estado.DireccionOrdenacion` still compares against MudBlazor's `None` and `Ascending` values. `CreaOrdenacion` must keep producing "name:asc" or "name:desc", and an empty ordering when the column name is empty or the direction is `None`.

In the method that builds the `TableData<T>`, `datos!` appears twice. The first `datos!.Datos` already tells the flow analysis that `datos` is not null, so the second `!` on `TotalElementos` is redundant and I remove only that one. The runtime behaviour is identical: if `datos` were null, the first access would throw either way.

In `ClickAccionColumnas` and the similar method below it, the dialog result is assigned to `result` and never used. I still want to await `dialog.Result` so the method finishes only when the dialog closes. Callers likely rely on that to refresh columns afterwards, so I keep the await and discard the value rather than removing the line. The `this.Columnas` and `this.columnasVisibles` prefixes go as well. There are no locals with those names, so the bare names resolve to the same members.

In the other partial of `DalrazoTabla<T>`, `PreSearchFunc` declares `l_textoABuscar` as non-nullable `string` and silences the compiler with `!`. It then explicitly compares the variable against null in the `FirstOrDefault` predicate. That is a lie to the nullability checker, so the honest type is `string?` with no suppression; the comparison `l_textoABuscar == null` keeps working exactly as before. In `DalrazoTablaBarChartDeFiltro<T>` I only realign the opening brace of `OnParametersSetAsync`.

There is no new logic to test here. What matters is that the project builds without new ambiguity errors and that the existing behaviour holds. Sorting should still send the same ordering string to `CargaDeDatos`. The columns dialog should still block until it closes. A null search text should still match the first column that has no active search.